The test harness cannot yet check what the startup scrape actually fetches. The scrape calls fanart.tv and TheAudioDB over the network, so tests would either reach the real services or check nothing about album info, artist info and downloaded images. I want the harness to answer those requests from a local sample catalogue, so tests can compare stored rows and thumbnail files byte-for-byte against what the catalogue serves. The harness should also let a test preset any "musicinfohandler" setting before start, not only switch boolean settings off. That way scrape behaviour can be tested deterministically and offline.

Right now TestHost creates a temp data folder and can write a library file into it. It calls Config.SetBaseFolder, redirects Console output and starts the Host on a shared UI form. Settings can only be forced to false: the settingsOff array goes through SetValueAsBool one name at a time. Nothing intercepts the HTTP traffic the scraper makes. A test of the scrape would therefore depend on live services and on the network.

I want the interception to happen once per test run, before any Host starts. A static readonly field initialised next to MainForm fits that. Its initialiser starts the web-service replacement on a catalogue.json in the test binary's base directory. It binds to port 0 so the system picks a free port, and it returns that port. I then set WebRequest.DefaultWebProxy to that local address. Pointing the proxy at it, rather than rewriting URLs inside the scraper, leaves the production code talking to its real hostnames. Tests can then use the real-looking fanart.tv and theaudiodb.com URLs as keys. The field should sit ahead of MainForm, because static initialisers run in textual order. That way the proxy is in place before anything that might issue requests.

For settings, I am replacing settingsOff with a settings array of "entry=value" strings. Each string is split on '=' and written with SetValue. This covers booleans and any other value. Callers that used to pass bare names need updating to the new form, and I should probably check existing tests for that. The split is naive: a value that itself contains '=' would be cut at the second '=', and a string with no '=' would fail. That is fine for test input, but worth keeping in mind.

To assert on images, tests need two helpers. Thumb resolves a thumbnail path through MediaPortal's GetCoverArtName under a Thumbs subfolder, and can convert it to the large variant. The static Image helper downloads a URL with WebClient. Because the proxy is global, that download also goes through the replacement, so the expected bytes come from the same source the scraper used. A test should pin down several things: the exact albuminfo and artistinfo rows; which provider's images land in the album, cdArt, artist, clear-art and fan-art folders; the preview and full-size split; that no fourth fan-art image is written; and that unknown artists are logged and skipped.